After a successful action, this screen closes a chain of earlier screens (connections, doctor search, report and prescription editors, the doctor picker list). It reaches them through static references that it has to cast to Activity at every call site. A wrong kind of object could be stored in one of those references, and the mistake would only show up when the app runs, where the surrounding catch blocks would quietly swallow it. We want these references to be Activity-typed so the compiler catches misuse, the closing code reads cleanly, and the behaviour users see stays the same.

In each success branch, this handler finishes one or more earlier screens. It does so by reading static fields such as ConnectionsView.mContext, MyDoctorsSearchView.mContext, EditMyReportsProfileView.mcontext, AddMyReportsView.mcontext, popupSelectDoctListView.mContext and MyDoctorsSearchResultView.mcontext, plus the AddMyPrescriptionViewActivity fields on AddUploadPrescriptionView and EditMyprescriptionView. Every read is wrapped in a cast to Activity before Finish is called, which tells me these fields are probably declared as a plain Context or some other non-Activity type. Each group of calls sits inside a try block whose catch only calls ex.Message.ToString().

That cast is the weak spot. The only thing these fields are ever used for here is finishing a screen, so they should hold Activities. Typing them more loosely means nothing stops an application context, or some other Context, from being assigned. If that happens, the cast throws InvalidCastException at runtime, the catch hides it, and the old screen stays on the back stack without any sign. Moving the type to Activity turns that into a compile-time error where the field is assigned, and it removes a lot of repeated noise from every call site.

Another option would be to keep the fields as they are and use a safe "as Activity" with a null check, or a small helper that finishes a context if it happens to be an Activity. That would make the code here tidier, but it would still allow the wrong thing to be stored and would still fail silently. I would rather fix the declared type once and let the call sites call Finish directly. This is the same pattern I am applying in the other views that finish screens through these statics, such as UserProfileView.mContext, RNPostByThreadView.mContext and the forward list contexts. That keeps the codebase consistent.

The changes have to happen together. Each referenced static field has to be redeclared as Activity, or a subclass of it, in its own view. Every place that assigns those fields, probably in OnCreate with "this", needs a check that it still compiles. Any assignment from a non-Activity context will now fail to build, and that is exactly the point. Any other reader that relied on the Context type should keep working, because Activity is a Context. Any file that still casts will compile but should be cleaned up the same way.

On edge cases, behaviour should not change. If a field is null because its screen was never opened, the old code cast null to null and then threw NullReferenceException on Finish. The new code throws the same exception directly, and the same catch absorbs it. Ordering inside each try is also unchanged. If the first Finish in a group throws, the later ones in that block are still skipped, as before. I am not changing that here, but it deserves a separate look. Finishing an Activity that is already finishing is harmless.

For verification, a successful build after the field types change is the main guard. A test should confirm that each success branch still finishes the screens it did before: the connections and search screens, the report editor or adder plus the doctor list and search, the prescription upload or edit screen plus the same pair, and the search result screen. A further case should show that a null static field is still tolerated without crashing.